On the intervention list page, the look of each row and its tap behaviour sit inside an opaque loader object called `biz`. That loader is handed a loose array of parent objects and is wired in through the low-level `LoadTemplate` hook. Nobody can tell from the page what a row shows or what tapping it does, and changing either one is risky. The rows should be defined plainly in the page itself. Each row shows the intervention number, status, equipment, client and address, and empty fields are hidden. Tapping a row selects that intervention.

At present the list's item template is an empty `DataTemplate`. Its `LoadTemplate` is assigned to `LoadDataTemplate` on an instance of `biz`, which receives `parentValues` (the template, the list view, the content stack, the root layout and the page) plus a `root`. What that method builds is unclear from here. I have to reproduce its result faithfully, so I'll compare against the current behaviour. As I understand it, each row is a framed, tappable stack of five bound labels. The number is emphasised and the rest are regular text. Tapping a row runs the page view model's `SelectInterventionCommand`, with the item as the parameter.

I'll replace the loader with a private factory method on the page and pass it to the `DataTemplate(Func<object>)` constructor. That is the public way to build a template in code. The other option is to keep poking `IDataTemplate.LoadTemplate`, which goes through an internal-facing interface and keeps the parent-array plumbing for no benefit. The cell uses the existing `FromResources<T>` helper for fonts, sizes, colours, the `StringEmptyBooleanConverter` and the `style_list_item_frame` style, so a missing key still fails loudly instead of quietly using a default.

Two binding details matter. Inside a cell, the `BindingContext` is the intervention, not the page view model. The command binding therefore has to use the page itself as its source and the path `BindingContext.SelectInterventionCommand`. The command parameter binds to ".", the item itself. For the labels, the empty-string converter drives `IsVisible`, so rows with no client or address collapse cleanly. Once nothing references `biz`, I should check whether it has other callers and remove it if not. A test or manual check should confirm three things: all five fields render with the right emphasis, empty fields are hidden, and a tap passes the tapped intervention to `SelectInterventionCommand`.